The category list's pager shows the wrong set of page numbers once there are more than ten pages. The sliding ten-page window only shifts at one exact position, not as the user moves through pages. After a category is deleted, the page-size selection should also still be honoured.

The pager binds `rptPager` to the full `pages` list and only narrows it to a ten-item window when `totalPages - pageIndex` equals exactly 5. On any other page the else branch applies, so the window shifts at one position and snaps back on the next. I want the window active whenever there are more than ten pages and the current index is past 5. It should start at `pageIndex - 5` but be clamped with `Math.Min` to `totalPages - 10`. That way the last pages still fill a full window of ten and `Skip` never runs past the end. If there are ten pages or fewer, or the index is 5 or less, the existing else branch still decides what is shown. I still need to check what it binds.

In the delete command handler, `BindCategories` runs right after `DeleteCategory`. I'm re-reading `pageSize` from `ddlPaging` before that call, so the rebind probably uses the page size the user picked rather than a stale or default one. A test should check the page numbers shown on the first page, a middle page and the last page when there are more than ten pages. It should also check that page size is kept after a delete.